A tween with an animation curve should take its value from the curve at the current progress, not from linear progress. This needs a test that pins it down, so a curved tween cannot quietly fall back to linear timing unnoticed.

Tweens such as PTTweenScale have a curve field alongside duration. The value is meant to follow curve.Evaluate(progress), not the raw linear progress. I am not changing the tween code here. I only want a test that fails if the curve is ignored. To tell the two apart, I use a curve that reaches 1 at progress 0.5 and stays flat after that. With a duration of 1 and EnginePlayer.FrameTime at 0.25, two frames bring progress to 0.5. At that point a curved tween should already show its end scale, and a linear one would sit halfway.

The expected x scale is 1.5 within three decimals. That relies on the default from/to values of PTTweenScale, which I should confirm, since the end scale is probably 1.5. The test also checks that IsTweening() is still true. The curve has reached its end value but the duration has not, so the tween must not stop early just because the curve is flat. The GameObject is destroyed at the end so it does not leak into other tests.